The friend features crash when the server's Facebook friend response comes back incomplete. If the response object exists but its friend info array is missing, or the array holds empty entries, building the per-stage friend list, finding friends who cleared a stage, and building the scenario ranking all hit a null reference. A partial or malformed friend payload should never take down these screens. Missing data should be treated as "not received yet", and empty entries should simply be ignored.

Each of the three readers checks only that facebookFriendListRes is non-null before touching facebookFriendInfoList. The stage-friend builder and GetStageClearedFriends iterate that array with foreach. The ranking rebuild reads its Length in a for loop. So a response whose array field is null throws immediately. An array that contains a null element throws one step later, when the code reads a member of the item: friend.unlockedStageInfoList in GetStageClearedFriends, and totalHighestScore in the ranking code. The stage-friend loop probably fails the same way once its item is used.

I want the smallest change that keeps the current contracts. The two list getters already return null, per their comment, when the response has not arrived, and callers handle that. So a null inner array should follow the same path and return null, not an empty list. That way I add no new state for callers to tell apart. In the ranking code the whole facebook block is already skipped when the response is null, and a null array should skip it the same way. The _scenarioRankList.Clear() call and the second friend source are untouched. Individual null entries are skipped with continue, not treated as a reason to abandon the list, so one bad element doesn't hide the valid friends.

I am not guarding friend.unlockedStageInfoList being null inside GetStageClearedFriends. That is a separate question and needs a look. Tests should cover several cases. A response with a null facebookFriendInfoList should make both getters return null and leave the rank list with no facebook entries. An array mixing null and real friends should produce results only for the real ones, in the original order.